In the cutscene controller, the field that holds the `BoidManager` found on the "Kroid Spawner" object is called `krillsGO`. That name suggests it holds a GameObject of krill, when it is really the manager component. The name misleads anyone reading the code that hides and shows the boids around cutscenes. Rename it so it says what it holds, with no change in behaviour.

The private field `krillsGO` is typed as `BoidManager`. In `Start`-time setup it gets its value from `GameObject.Find("Kroid Spawner").GetComponent<BoidManager>()`. It is used in two places. One is the update path that ends a cutscene: it restores the time scale, re-enables `UIBlock`, and calls `SetBoidVisibility(true)` when both `playerGO` and the manager exist. The other is `PlayHUDOff`, which calls `SetBoidVisibility(false)`. The "GO" suffix matches `playerGO`, which really is a GameObject. That makes it look as if `krillsGO` is one too, which invites mistakes such as calling `SetActive` on it. Calling it `boidManager` matches its type and the methods called on it.

The field is private, so the rename stays inside this class. I only need to update the declaration, the assignment and the four uses in the two null-checked blocks. No inspector serialization is involved because the field isn't serialized, so no scene data should be lost. I'll leave the find-by-name lookup and the null checks exactly as they are. This is a pure rename, so the test is that cutscenes still hide the player and boids when the HUD turns off and restore both when the cutscene ends.